The start scene lacks the gallery plugin's object. When a photo is picked from the gallery, nothing in the scene can take it and pass it to the application, so picking an avatar or other image fails. The first scene should hold that object, like the analytics one.

Today the start code builds the first scene's objects one by one: the event system, the main camera, the GAv3 object with GoogleAnalyticsV3, then the default module and its placeholders. A native plugin that reports back, like the gallery picker, probably addresses a GameObject by name. So the scene needs an object called "OpenGallery" carrying the OpenGallery component from SELSALIO.Common.Media. Without that object the picked photo has no receiver.

The simplest fit is to create it next to the other engine-side objects, before the modules. I am not adding it to the placeholder filling, because that covers serialized fields and prefabs, not plugin receivers. The object name has to match what the plugin sends to, so that needs a check on the native side. I also need the Media using and an updated header comment listing the object. A test should confirm that a GameObject named "OpenGallery" with an OpenGallery component exists after start and that a picked photo reaches the application.